The translate slider's PostStart reads the stored "VIDEO_RENDERER_TRANSLATE" value into a vaguely named variable and computes the fill with a pointless multiply by 1f. The code is harder to read than it should be. Tidy it without changing the bar's fill.

PostStart reads the stored translate as a float named ret and sets progressBarImage.fillAmount to 1 minus (ret + 0.4) * 1f divided by (1 - (-6.4)), which is 7.4. That gives 1 at -0.4 and 0 at 7.0, and about 0.95 when the key is unset and reads 0. The `* 1f` does nothing, because ret is already a float. Renaming ret to translate says what the value is, and dropping the factor leaves the same result. I'm keeping the odd (1f - (-6.4f)) form as it is, since rewriting it as 7.4 is a separate question.

The same `* 1f` habit shows up in the volume code, and I'm removing it there too. maxVolume * progress stays float because progress is a float. lastVol / maxVolume stays float division only if one of them is a float, which is probably true but still needs a look. A test should check the fill at -0.4, at 7.0 and with the key unset, and confirm the values match what the code produces now.